Magick effects such as PhoenixDescent do not report who cast them in any uniform way. Code that needs to credit the caster for an effect cannot do it generically. Every magick effect should expose its caster through a common owner. The blast sound call also needs to follow SoundCue's renamed position and facing parameters.

PhoenixDescent keeps its caster in the private field _caster and never exposes it. NapalmStrike and GreaseSpray expose a public Caster, and Reaper keeps no caster at all, so other code has no common way to ask an IMagickEffect whose it is. I am giving every effect an Owner. In PhoenixDescent it is a read-only property that forwards to _caster. That way I avoid renaming the field or adding a second public Caster that means the same thing. Owner is probably becoming a member of IMagickEffect, which is why every implementer needs it. That interface still needs a look.

SoundCue's optional parameters are being renamed from emitter and direction to Position and Facing, which looks like a positional record. The blast cue in PhoenixDescent has to use the new names, or the named arguments stop compiling. A test should check that a PhoenixDescent's Owner is the character that cast it, and that the blast SoundCue carries the impact point as Position and Vector3.UnitX as Facing.